In CameraLimit on MoveMapCtr, the two viewport corner points are stored in variables named cameraSize and cameraSize2. That suggests a width and height, but they actually hold the world positions of the view's top-right and bottom-left corners. The clamping against the ±20.48 map edge is hard to follow and easy to misread when editing. The variables should have names that say what they hold, with behaviour unchanged.

CameraLimit converts the viewport points (1,1) and (0,0) to world space with Camera.main.ViewportToWorldPoint. These are the view's top-right and bottom-left corners, but they are stored as cameraSize and cameraSize2. The method then starts from mainCamera.position. On each axis, if the top-right coordinate is greater than 20.48 it subtracts the overshoot. Otherwise, if the bottom-left coordinate is less than -20.48, it subtracts that (negative) overshoot, which pushes the camera back inside. The word "size" makes it look as if a half-extent is being compared with the bound, when the check is really corner against edge. That is the confusion I want gone. The fix is a pure rename to viewTopRight and viewBottomLeft in both declarations and every comparison and subtraction.

I am deliberately not touching the logic. That includes the duplicated 20.48f literals, the else-if that corrects only one side per axis when the view is larger than the map, and the hard-coded z of -10. Pulling the bounds into a field would be a separate decision. Because these are locals, nothing outside the method refers to them, so no other code needs to follow. A test, if one is written, should pin that a camera placed past each edge gets clamped back to the same position as before the rename.